The flag in the Alberta AT112 calculation reads the wrong schedule line. It should turn on when line 050 or line 052 of AT112_1 is nonzero, but it currently checks line 054. As a result, returns with an amount only on line 052 are not flagged.

Right now the method builds a boolean from the AT112_1 total on line 050, where any nonzero value, positive or negative, sets it. It then reads a second value, value2, from AT112_1 and ORs its nonzero test into the flag. After that, an income comparison against AlbertaTI from AT112_2 can also turn the flag on. The second read uses "AT12Line054", but the flag should follow line 052. So a return whose only amount sits on line 052 leaves the flag false, and a line 054 amount sets it when it should not. The fix is to point the GetValue call at "AT12Line052" and update the comment to match.

The nonzero test, the OR, and the later income check stay as they are. A test should cover four cases. A nonzero line 052 with a zero line 050 sets the flag. A negative line 052 also sets it. A nonzero line 054 alone no longer sets it, unless the income comparison does. All-zero totals leave the flag to the income check. The "AT12Line052" key probably needs a check that it exists in the AT112_1 form definition.